Two small spots in the twss code keep throwaway locals that do nothing. getLocalVersion builds a version into a temporary before returning it, and the profile-reading block stores an untyped object before casting it. I want both tidied so they read directly, with behaviour unchanged.

In getLocalVersion I build a System.Version from the executing assembly's FileVersionInfo.ProductVersion, put it in thisver, and then return thisver. In the profile block I call INIFileParser.Profile.ReadProfile with IniFile(), typeof(TwssProfileInformation) and the section, hold the result in an object named output, and then cast it into information. Neither local is used anywhere else. I'll return the new Version straight away and cast the ReadProfile result inline, assigning it to information in one statement.

This is purely cosmetic. Evaluation order and exceptions do not change. A bad ProductVersion string still throws from the Version constructor. A failed read or an invalid cast still lands in the existing catch around the assignment, because the cast stays inside the try. Nothing else in the file depends on these locals, so nothing else needs to change. Existing tests of version lookup and profile loading should pass as they are, and a profile whose cast fails should still be handled by the catch.